The graph-plotting code opens three files for each chart: the data file, the average file and the top-score file. It then wraps each file stream in a StreamReader and casts it to Stream first, even though a FileStream already is a Stream. This pattern repeats across the score, accuracy and speed charts. The casts are noise that makes readers wonder whether some conversion or overload choice matters here. I'd like these reader constructions simplified so the code states plainly what it does, with no change in how files are opened, read or plotted.

In each of the plotting methods in this file, three FileStream objects are opened read-only, for the data file, the average file and the top file. Their paths come from names like CTData, FTData, PTData and the matching Avg and Top variables. Each stream is then passed to a StreamReader as (Stream)FStrData, (Stream)FStrAvg or (Stream)FStrTop. The same shape appears in five blocks, under the Score, Accuracy and Speed Y-axis titles among others. Each block is followed by the same setup of a data variable and a comma split array.

The cast does nothing. FileStream derives from Stream, so the conversion is implicit and the compiler already picks the StreamReader(Stream) constructor. Because the argument is a FileStream, there is no overload ambiguity that would need the cast. The string-path overload takes a string and cannot bind to a stream. The explicit upcast adds no information, and it suggests to a reader that something subtle is going on. That is the whole problem: readability, not behaviour.

I'll drop the cast and pass the FileStream directly in all fifteen constructions. I considered a bigger refactor, such as having StreamReader open the path itself or wrapping each pair in using blocks. But that would change when files are opened and closed. It would also risk disturbing the existing comment's point that a FileNotFoundException is thrown before any curve is added, so the graph keeps the curves cleared earlier. I want the open-and-fail order to stay exactly as it is. In the Accuracy method, the CurveList.Clear() call before the opens also stays where it is.

There are no behavioural edge cases. Encoding detection, buffer size and the leave-open behaviour are the same, because the same constructor is called. Exceptions from each FileStream constructor come before its own reader is built, as they do now. The streams are still not disposed explicitly in the parts I'm touching. That remains as it is and is outside this tidy-up.

The same redundant pattern appears elsewhere in the project. The MTChoiceAnswers.Txt reader also uses a (Stream) cast around a FileStream. The subject-accuracy calculation has double casts on values already produced by Convert.ToDouble. Once the numerator is a double, dividing by Physics, Maths or Chemistry promotes the divisor anyway, so those casts can go too without changing the results. I'll clean those up together so the style is consistent, and check that the integer divisors still give floating-point division.

For testing, the point is that nothing observable changes. A check should build each graph from known data, average and top files and confirm the plotted points match what came out before. It should also confirm that a missing average or top file still throws before any curve is added, leaving the cleared graph state unchanged. For the accuracy calculation, a case with nonzero and zero subject totals should yield the same fractions and zeros as before.